Lifting a finger or releasing the mouse and then touching the same object again does not fire Touched again. This is because the last-touched collider is remembered across separate touches. Each new touch should register as a fresh touch, so players can retap the same letter point or object.

Right now, checkTouch raycasts from the touch or mouse position. It sends Touched only when the hit collider differs from lastCollider, so holding still on one point doesn't resend it. lastCollider is never cleared when the input ends, though. If the player releases and taps the same collider again, nothing fires. A lift should end the "same touch" scope. The simplest fix is to null lastCollider in the branches where no touch is active. On device that is the branch where there are no touches. In the editor it is where GetMouseButton(0) is false. Clearing it inside checkTouch on a miss wouldn't cover a release made while still over the collider.

The comment above the check should also say that lifting and touching again sends Touched anew. A touch whose phase is neither Began nor Moved, such as Stationary, still keeps lastCollider, so a held finger still doesn't resend. That matches the stated intent. A test should check three things. Press, release, press on the same collider sends Touched twice. Moving within one collider sends it once. Moving onto a new collider sends it again.